When the settings category that is currently open is removed, the settings screen never moves to another category and is left on a panel that no longer exists. Removal should switch to a remaining category. Separately, numeric values typed for a variants setting should take effect like any other selection.

In the category-removal path, the code clears `currentCategory` to null before it checks `currentCategory == categoryName`. That check can therefore never pass for a real name, so the fallback `ShowCategory` call never runs. Even if it did run, `categories.Keys.First()` could return the very category being removed. I will run the comparison first, clear `currentCategory` only inside the branch, and pick the first key of `catPanels` that is not the removed name. The filter works whether or not that panel has already been dropped from the dictionary. If no other category remains, `First` would throw. I should check whether that case can happen.

In the text-value branch for variants, the code assigns `variantsObj.current = v` directly. Calling `variantsObj.Set(v)` probably routes the value through whatever handling the object applies on change. Tests should pin down two things: removing the visible category leaves another category shown, and a typed variant value is the one that gets saved.